The privacy (consent) screen is only tested by calling its numbered click handler and by handing it a test callback. That never proves the real buttons are wired to the right behaviour, or that the screen works when a player opens it from the settings panel. I want the tests to open it the way a player does and press each real button: switch text, refuse, agree from the re-ask, data management, collect and continue, and clear. They should confirm what each one does, that no errors are logged, and that agreeing is saved across a restart.

Today the settings-side test opens the privacy screen with `openSecret(false)`, replaces the stored action through `showStart(() => runs++)`, and then drives everything through `secret.clickBtn(n)` with bare indices such as 1, 8, 2, 5, 7 and 4. The first-launch test also calls `clickBtn(0)`. This checks what the switch statement behind those indices does. It does not check which button in the hierarchy maps to which index. If a button's listener were wired to the wrong case, or not wired at all, every assertion would still pass. Swapping in a counting callback also hides whatever the real stored action is when the screen comes from settings.

So I want to drive the screen through its transform paths, such as "startUI/askbg/agreeBtn", "startUI/reAskbg/agreeBtn" and "dataMgrUI/collectMsg/continueBtn", using the same `Click` helper the file already uses for panels. The entry point should be real as well: click `uiTopPanel.setBtn`, find the `SetUI`, and click its "secretBtn". I prefer this to keeping `clickBtn` and adding a lookup table in the test, because a table would just repeat the wiring instead of checking it. The save test in another file gets the same treatment and invokes the agree button's `onClick` directly.

The assertions can then be exact instead of relative. The old test read `msg1` and checked that a switch inverted it. Now I expect msg1 to be visible on opening, so after the switch msg1 should be hidden and msg2 shown. Refuse hides "askbg" and shows "reAskbg" without setting `secretAgree`. Agree from the re-ask sets `secretAgree` and, after a step, no `SecretUI` is left to find. That replaces the old "runs == 1" check with the real effect.

Two edge cases matter here. First, after collect and continue the screen is deactivated but not obviously destroyed. When settings opens the screen a third time, a plain `Find<SecretUI>` could return the hidden old instance. So I probably need `GetComponentsInChildren<SecretUI>(true).Last()` to get the newest one, and I should check that the order really puts the new instance last. Second, continue must not quit the app, so `StandIn.QuitRequested` is asserted false there. It is asserted true only after "dataMgrUI/btnbg/clearBtn", which also has to wipe `languageID` from `PlayerPrefs`. Collect should show "collectMsg" and hide "btnbg".

Other code may need a look as well. Any listeners that still call `clickBtn` with a hard-coded index, the prefab paths themselves, and the settings button's handler all have to match these names. Finishing with `StandIn.ErrorCount` equal to 0 catches null references from a bad path or a missing listener anywhere along the way.

For persistence, the save test continues after the agree click. It steps, quits, comes back two hours later with `euVersion` set again, and runs briefly. It then expects no `SecretUI` anywhere in the hierarchy, including inactive ones, and expects the tip to be showing. That pins down that consent is written to the save and read back, so the dialog does not ask again.